Several tests each repeat the same steps: they save tradeBizUnity.rootDirectory, point it at a new temporary folder, run, then delete the folder and restore the old root. The copies differ in small ways. This setup should live in one shared place so every test is isolated and cleaned up the same way.

Right now the info-file test stores tradeBizUnity.rootDirectory, assigns TestEnv.NewTempDir() to it, and runs its GlobalData calls inside try. In finally it deletes tradeBizUnity.rootDirectory before restoring the old root. The welcome-file test does the same. The shortcut-key test differs a little: it creates the directory first and sets rootDirectory inside the try, and in its finally it restores the root before deleting. Each test has its own copy of this ordering, and deleting through the static field assumes nothing in the test has changed it. I want one helper in TestEnv that takes an Action<string>. It keeps both the old root and the new directory in locals, runs the test with the directory passed in, then restores the root and deletes the directory by its local path.

An Action callback fits better than an IDisposable fixture here. These are individual [Fact] methods that already use a static TestEnv, and the shortcut test needs the directory path to copy tradeKuaiJie.xml into it. Asserts stay inside the lambda, so failures still go through finally. All three tests should be converted. I still need to check for other tests that use the same try/finally so they can be converted too. The assertions in each test stay the same.